The main form's tree-editing code compares and assigns SECS item types with bare string literals, some of them unclear ("fDataItem" for a list, "D" for an 8-byte float). Every menu, load and modify path repeats its own copy of these, so a typo or a changed code silently breaks editing. The form should use the item type definitions that MessageNode already provides, so there is one source of truth. Several private methods also carry a no-inlining attribute that has no stated purpose and should go. Loading, editing and saving must behave exactly as before.

Today the form decides what a tree node is by comparing `ItemType` to literals. `EnabledEditMenu` checks for "fDataItem" to treat a node as a list. `LoadDataItem` maps XML element names to codes: "List" to "fDataItem", "Binary" to "B", "Boolean" to "Boolean", and both "ASCII" and "String" to "A". `ModifyDataItem` branches on the same strings. It also uses "U1" through "U8", "I1" through "I8", "Float" and "D" to pick which numeric parser checks each "|"-separated value. Nothing ties these copies together, and "fDataItem" as the name for a list is unclear to anyone reading the code.

My plan is to replace each literal with the matching named value on `MessageNode`: `ITEM_TYPE_LIST`, `ITEM_TYPE_BINARY`, `ITEM_TYPE_BOOLEAN`, `ITEM_TYPE_ASCII`, the `ITEM_TYPE_UINT*` and `ITEM_TYPE_INT*` families, `ITEM_TYPE_FLOAT4` and `ITEM_TYPE_FLOAT8`. Beyond that and removing the no-inlining attributes, I'm not changing anything else in this file. The reason for constants rather than turning `ItemType` into an enum is that `ItemType` is a string. It probably gets written to and read from saved files and compared in other places. An enum would ripple through serialization and every caller. Named string values keep the stored representation identical and only change how the code spells it.

The risk is in the values themselves. Each constant has to equal the literal it replaces, character for character. If `ITEM_TYPE_LIST` were anything other than "fDataItem", or `ITEM_TYPE_FLOAT4` anything other than "Float", then previously saved libraries and any other comparison in the project would stop matching. I still need to look at `MessageNode` and confirm each value. I also need to check that `Save` and any other readers of `ItemType` agree with them. The guard at the top of `ModifyDataItem` must keep its meaning: a list with children cannot become a scalar type. The `Boolean` branch must still skip numeric parsing, and `ASCII` must still compute length as the ANSI byte count.

Separately, `EnabledEditMenu`, `LoadLibrary`, `LoadDataItem`, `ModifyDataItem` and `Save` carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing in these methods explains why. They are UI and file-handling code where inlining makes no practical difference. I'll remove the attributes and the `System.Runtime.CompilerServices` using that only they needed. Before doing so I should check that nothing in the project inspects stack frames or uses `GetCurrentMethod`-style reflection expecting these methods to appear. That is the one thing no-inlining could have been protecting. I'd expect nothing does.

I'm deliberately leaving the existing logic alone. That includes the odd self-comparing parse checks and the `Console.WriteLine` of the length. This change is a naming cleanup and should not mix in behaviour changes. Other files that still use raw literals would ideally get the same treatment. That is follow-up work and needs its own look.

A test should load a library file containing List, Binary, Boolean, ASCII and String elements and assert that the resulting `ItemType` values match what they were before. It should save the library and reload it to confirm a round trip. It should call `ModifyDataItem` on a list that has children with a scalar type and confirm nothing changes. It should also feed out-of-range values for each numeric type, for example a value above the U1 range, to confirm the same parser still rejects them. Finally, selecting a list node should still enable the insert and paste menu items exactly as before.